Several spots in this publisher service store a value in a one-use local and then hand it straight on. Examples are the warning logged when no publisher is registered, the exception raised when publishing with no publishers, the AgentInfo built in Create, and the status URL string formatted before Uri.TryCreate. This is noise that makes short methods harder to scan. The aim is to tidy these spots, along with similar ones across the business layer, without changing any behaviour, messages or results.

Right now the constructor-side check builds an `err` string and passes it to Logger.LogWarn. The publish path builds another `err` just to throw an InvalidOperationException. AgentInfo.Create assigns an object initializer to `info` and returns it on a separate line. TryGenerateStatusUrl formats `val` from the trimmed root and the agent GUID before calling Uri.TryCreate. Each local is written once and read once right away. Inlining them keeps the exact same message text, the same evaluation order and the same out-parameter handling. I will inline them rather than pull the messages out into shared constants, because none of them is reused and moving them elsewhere would only spread the code out. Methods that mix the trimmed `root` with other work keep that local, since it is part of the logic.

The same pattern shows up elsewhere in the business layer: the listener lookup message, the agent routing calls, the notification query predicate, the reporter loops, the repository locals in the agent service and the workflow resume serialization. I am cleaning those in the same pass so the style stays consistent. In the notification query, the explicit Expression type goes away and the lambda is passed inline. That probably lets the System.Linq.Expressions using go too, but I should confirm the overload still binds to the expression form. Tests should pin down the exception type and message when publishers is null, the warning path, the fields Create sets, and that TryGenerateStatusUrl still yields root/GUID with trailing slashes or backslashes trimmed.